The Downcomer class lets callers read the top width in metres (TopWdtM) and the weir length in the current unit system (TopWeirLgt), but not set them. Other metric inputs on the class can already be entered, so these two should be writable as well. The chord lengths for the top weir and the bottom are also computed from a distance that does not match what the segment calculation expects, so those lengths can come out wrong. The fixed-area flags for top gross, top net and bottom area should report the flags that are actually stored for those areas.

Right now TopWdtM is read-only. Its getter derives the top width from the tray points when the flat top width is fixed, and otherwise returns clsTopWdth.Value. TopWeirLgt is also read-only and just divides TopWeirLgtM by m_Convert.LengthConversionFactor. For a width, the metric writers elsewhere in the class go through SetUserValue, where a positive value is kept and flagged and zero or less frees it again. So I give TopWdtM a setter that calls clsTopWdth.SetUserValue. The getter stays as it is, which means a stored top width is still ignored while the flat top width is fixed. That matches the existing comment.

For TopWeirLgt, the setter converts the entered value to metres by multiplying by LengthConversionFactor, the inverse of the getter. It then writes through SetTopWeirLgt. That writer only stores the value when clsTopWeirLgt is not Fixed, so a length already fixed through TopWeirLgtM is left unchanged. The alternative is to route it through TopWeirLgtM, which would flag the value as user input. Either way, the getter has to read back the converted value whenever nothing is fixed.

The chord calculations are the real bug. The top chord length for types 2 and 3, its default branch, and both non-flat BtmChordLgt_M branches all call clsTray.SgmLgtCalc with mvartopCrDistM as the first argument. The TwrDiaM writer now makes explicit that mvartopCrDistM is the radius, value / 2, while db holds the tower diameter. SgmLgtCalc probably expects the diameter, so passing the radius makes the segment geometry wrong. I switch those calls to db. The multi-chord and single-chord branches are left as they are. The cheaper option would be to keep mvartopCrDistM and double it at each call, but that just repeats what db already holds.

For the fixed flags, isTopGrossAreaF, isTopNetAreaF and isBtmAreaF currently read clsGrossArea.Fixed, clsNetArea.Fixed and clsDCArea.Fixed. The Panel class keeps its fixed state in the hc field of its stored values; its coverage writer, for example, checks b.hc. I read fy.hc, fx.hc and ga.hc instead. The names are unclear, so I still need to check that these three fields really back the gross, net and bottom areas and that the cls wrappers are not the ones that get written.

Tests should pin down several things. Setting TopWdtM to a positive value should read back when the flat top width is not fixed, and setting it to zero should free the value. Setting TopWeirLgt in non-metric units should round-trip through TopWeirLgtM when nothing is fixed, and should not overwrite a fixed length. For a known tower diameter, the type 2 and type 3 top chord and the default-type bottom chord should match the segment formula computed with the full diameter. Finally, each area flag should follow its stored hc value.